The object type enumeration used by the catalogue import is moving to upper-case, singular names that match the record elements of the shop's own XML format, such as PRODUCT records inside a PRODUCTS list. The per-dataset import settings control still uses the old spellings, so the designer no longer builds. After the rename, the control should behave as before. Products alone keep their old-price, property and stock modes and show their rows, and an unknown type still yields an empty state key.

This control holds an ISObjectType and checks it in four places. The state key getter returns an empty string for Unknown and otherwise the enum's text. Building a DatasetImportSetting reads cbOldPricesMode, cbOldPropertiesMode and the stock mode only when the type is Product. Applying a setting sets those combos back only for Product. The layout routine computes showOldProductItems from OldSubitemsModesEnabled and a Product check. All four use member names that no longer exist once the enumeration takes the upper-case singular names from the XML records. The same rename reaches CreateXmlSchema (LANGUAGE, PROPERTY) and the dataset list (LEVEL, PRODUCT, STOREROOM, MANUFACTURER).

I could keep the old names as aliases or translate at the boundary. That would leave two spellings of every type, and the new first import page already matches element names like PRODUCT directly. So I switch the comparisons to UNKNOWN and PRODUCT and leave the logic alone.

One side effect is that the state key is the enum text, so it turns from "Product" into "PRODUCT". Anything stored under the old key text probably no longer matches and still needs a look. UNKNOWN still maps to an empty key.

Tests should pin down four things. For PRODUCT, the three old-subitem modes round-trip through get and set, and their rows show when modes are enabled. For other types, the DatasetImportSetting defaults stay and the rows stay hidden. UNKNOWN gives an empty key, and PRODUCT gives "PRODUCT".